The filter-builder dialog produces unusable output in two situations. When the user enters NULL as the value, the condition comes out as "field = NULL", which never matches rows in SQL and should read "field IS NULL". Also, when OK returns the built condition to the opener, a double quote, backslash, line break or "</" in the text breaks the emitted script, so the dialog fails to hand back the filter. Both cases should just work.

Right now, when a clause is appended, the content is wrapped in single quotes unless it is exactly "NULL". But the operator always comes straight from DropDownList_Condition.SelectedItem.Value. So the NULL case yields things like "field = NULL", despite the comment claiming comparisons with NULL are handled correctly. I will compute an szCondition next to the existing NULL check: "IS" when szContent is "NULL", otherwise the dropdown value. Both branches of the TextBox_Answer assembly, the first clause and the connector-prefixed ones, will use it. The LIKE path wraps the content in % before this check, so that content no longer equals "NULL" and keeps its chosen operator.

In the OK handler, TextBox_Answer.Text is written unescaped between double quotes inside a script block. Single quotes are already doubled for SQL, but double quotes, backslashes, CR/LF and a literal "</" (which would end the script element) all break the JavaScript. I will add a small private JsEscape helper. It escapes backslash first, so later escapes are not doubled, then double quote, \r and \n, and turns "</" into "<\/". The Session copy keeps the raw text. A test should check that a NULL value produces "field IS NULL" in both the first and later clauses. It should also check that an answer containing a double quote, a backslash and "</" comes back through window.returnValue unchanged.